The test harness that starts the editor as a separate process can't yet support tests of file saving, support packages or shell output. Tests can't find the editor's data folder. They lose every output line except the one they waited for. The editor's documents and temp folders fall outside the per-test temp root. Tests need all three so they can check where files land and what the editor printed, without touching the real user folders.

The Editor helper in StartTests creates a temp directory, _dataRoot, and passes it in as BM_EDITOR_DATA_ROOT. It then starts the editor via "dotnet run --no-build" and reads stdout in ReadUntil until a line contains the wanted part. Everything else is private. Lines read before the match are simply discarded. Save dialogs and scratch files still go to the real documents and temp folders, because only the data root is redirected. The new file, shell and support-package tests need to assert on paths under the data root, on earlier callback lines like invokeJsCallback, and on where packages get built and saved.

I'll expose DataRoot as a read-only property. I'll also keep a public Lines list that ReadUntil appends to for every line it consumes, including the matching one. A separate reader thread would be more complete, but ReadUntil already owns the stream, so recording there is simpler. The catch is that Lines only holds what has been read so far. Tests must call ReadUntil, or something else that drains stdout, before they check it.

For folders, I'll set XDG_DOCUMENTS_DIR to Home/Documents under the data root, and TMPDIR to a tmp directory that I create up front. Tests should pin the package landing in DataRoot/tmp and the save landing in Home/Documents.